Several modules that share the Revit geometry library (010, 014, 022) refer to faces, section cuts, element kinds and curve kinds by their own names. Examples are FaceUp, sBot, cutA, Slab, Brace and Arc, and the shared enums do not define them, so those callers do not build against it. Each name should be accepted and should mean the same value the section analysis reports for that face, cut or element. Where this holds, the callers' results compare equal to the analysis results. The library also needs brace and bar element kinds and 014's four kinds of cut. Existing values must not change.

Today the face enum has LEFT_1 through TOP, REXSectionTypeCut has only BASE, TOP, ALONG and WIDTH, REXElementType stops at FLOOR (with a few PascalCase aliases such as Beam and Floor), and REXCurveType has only the upper-case NULL, IS_LINE, IS_ARC and IS_OTHER. The calling modules use a different vocabulary for the same concepts. For faces, 010 speaks of how a rectangle, L or T turns (FaceUp, FaceCounterClockwisePlus90 and so on). For cuts, 014 and 022 say sBot, cutA, sFrame, xc, sectA and XY. The enums need to accept these names.

I could add each spelling as a new distinct member, but then a value that GetFaceType or the cut analysis returns would never equal the caller's constant, and every comparison would silently fail. So each spelling is an alias of the member the analysis actually produces at that place. FaceUp equals BOTTOM, sFrame equals ALONG, Section equals BEAM and Solid equals OTHER. 022 only ever gets a beam's start-face cross section, so all its names, XY included, alias BASE.

Some concepts have no existing equivalent. These are braces, bars, and 014's Horizontal, Vertical, Inclined and Both. They become real members, and I append each one after the last existing member of its enum so that no existing numeric value shifts. The same rule guides the companion section-shape enum. 014 stores its cut as an index, so I still need to check how that stored index is written and read against the new numbering.

Aliasing has consequences for callers. A switch cannot carry both TOP and Top as case labels, because they are duplicate constants, so any caller that mixes spellings must pick one. ToString or Enum.GetName on an aliased value gives back one of the names, and which one is not defined. Anything that logs or persists these enums by name probably needs a look. Tests should pin the alias equalities (FaceUp == BOTTOM, cutA == BASE, Slab == FLOOR, Surface == IS_OTHER). They should also check that the original members keep their integer values, and that Horizontal, Vertical, Inclined, Both, BRACE and BAR differ from every pre-existing member.